The field metadata for the retention and copy settings class is out of step with the other message classes. Its integer fields (retentionPeriodDays, snapRecoveryPoints, backupStartTime) and its enumeration fields (backupsToCopy, retentionRuleType) use older type names, with the enumerations reported as an unknown type. The field definitions are also built in a different style from the sibling classes. Each field should report a type consistent with the rest of the model: integer fields as integers, enumeration fields as enums. Generic serialization and inspection code depends on these descriptors, so they need to be correct and uniform across classes.

This class describes its fields in two places. The field-definition lookup switches on the field id modulo ten and then matches the exact id. The all-fields method builds a list of the same thirteen descriptors. Every descriptor is built with named arguments (fieldName, type, fieldId, isListType, isEnumerationType), and each id is passed as an unsigned literal such as 7733110U. The three integer fields use PrimitiveType.INTTYPE. The two enumeration fields, backupsToCopy and retentionRuleType, use PrimitiveType.UNKNOWNTYPE, even though their isEnumerationType flag is true. So a consumer that looks only at the type sees "unknown" for a field it could have handled as an enum.

The sibling classes build Fdef positionally, with plain int ids and type names like PrimitiveType.Int and PrimitiveType.Enum. The field lookups there take an int fieldId. One sibling is moving its integer fields from Long to Int, and the newly written classes call XmlManagedMsg.Fdef with (name, type, int id, bool, bool). That call shape is probably what Fdef expects now, and this file is the one still using the old form. The unsigned suffix and the named arguments both tie it to an older signature.

I will rewrite every descriptor in both methods to the positional form with int ids. INTTYPE becomes Int and UNKNOWNTYPE becomes Enum, which matches what the other classes use for the same kinds of field. I could keep the named arguments and only swap the type names. That would only compile if the constructor's parameter names never changed, and the siblings all pass arguments positionally. Matching them keeps the descriptors uniform and easier to compare. I leave BOOLTYPE, OBJTYPE and STRINGTYPE as they are. Other classes use names like Boolean, Bool, String, Complex and Msg for similar fields, so whether those three should also be renamed still needs a look. I don't want to guess at that here.

The edge cases are mostly about keeping the two methods in agreement. The list flag must stay true for mappings and false for everything else. The enumeration flag must stay true only for backupsToCopy and retentionRuleType. Each id must keep its value and stay in the same modulo bucket, so 7733110 and 2447170 remain under case 0, 2264749 and 8042229 under case 9, and so on. An id with no match falls out of the switch exactly as before, and I am not touching that path. The order of entries in the all-fields list stays the same, in case anything indexes into it.

Elsewhere, one sibling file is dropping the XmlManagedMsgBase import, and others are gaining full getFieldDef and getAllFields implementations. Any other class still using INTTYPE, UNKNOWNTYPE, named Fdef arguments or unsigned ids would need the same treatment. Code that switches on PrimitiveType to drive serialization should probably be checked, so that Int and Enum are handled where INTTYPE and UNKNOWNTYPE used to be.

A test should walk every id returned by getAllFields, call getFieldDef with it, and check that name, type, id, list flag and enumeration flag all match. It should assert that retentionPeriodDays, snapRecoveryPoints and backupStartTime report Int, and that backupsToCopy and retentionRuleType report Enum with the enumeration flag set. It should also check that mappings is the only list field, and that an id not in the class still takes the unmatched path it takes today.